When an existing order is reopened and more items are added, the new lines get sequence numbers that collide with the ones already saved. Items of a sale should each have a distinct sequence number, so lines stay distinguishable once the sale reaches the server.

After deserializing the passed-in order into pedidoAtual, the activity keeps IdItemPedido where it was, so it does not continue from the lines the order already has. The counter that numbers new lines therefore does not account for existing ones. Any line added after reopening can then reuse a SeqItem already present in pedidoAtual.det. The fix is to seed IdItemPedido from the highest SeqItem in det, with DefaultIfEmpty(0) so an order with no lines starts the counter at 0. I prefer this to renumbering all lines on save, because existing lines keep their sequence values.

The test already checks that the server-side VendasDet rows for the single VendasCab carry products 1, 2 and 102. I materialize those rows once, keep that product assertion, and also require that the three rows have three distinct SeqItem values. That pins the bug directly.